Tests can only update every on-screen icon at once through the GameHost test harness. Some tests need to update one specific icon and read back its XUi position, or learn that it is hidden, without touching the others. The bulk update should keep working exactly as it does today.

Today UpdateIcons snapshots Icons.screenIconList with ToArray and loops over it. For each icon it resets a depth counter to zero and calls icon.Update with the zero vector, the player position, the camera's forward vector, the Xui and a ref to depth. It then reads Transform.localPosition and maps NavObject.InvalidPos to null. All of that per-icon work sits inside the loop, so a test cannot run it on a single OnScreenIcon.

I will move the loop body into a public UpdateIcon method that takes an XUiC_OnScreenIcons.OnScreenIcon and returns Vector3?. UpdateIcons then becomes a Select over the ToArray snapshot. The snapshot stays, because updating an icon may change the list while it is being walked. Depth still restarts at zero for every icon, as it does now, so the list result stays the same. This probably needs System.Linq in the host file, which I should check. A test should show that UpdateIcon on one icon gives the same result as that icon's entry from UpdateIcons, and that a hidden icon yields null.